Clean up the frame-timing code in the fighter class. The duration of one animation frame, 0.0333 seconds, is typed as a bare literal in many places: the kill-skill hit schedules, the follow-up hits, the knockback push time, and the equipment-skill and range-check delays in the game scene. If one copy is edited, timings quietly drift apart. The frame length should be defined once and shared. Cryptic local names in the damage coroutines and redundant casts should also go, so the code is easier to read. Gameplay timing and damage numbers must not change.

The fighter class turns template frame numbers into seconds by multiplying by a hard-coded 0.0333f. It does this in several places. The push time for `CheckMoveHitWall` is the last entry of `SkillDamageSharp` times the frame length. The `offsettime` split in the ultimate coroutine uses `lastFrame + 1` frames. The follow-up wait uses `addLastFrame` frames. Both `WaitSkillDamage` and `WaitSkillAddDamage` wait either the first frame number or the gap to the previous frame. The game scene repeats the same literal for `EffectFrame` and the range start and end frames. Nothing ties these copies together. The comments reason about "0.0333 per frame", but each multiplication holds its own copy of the number.

I want one named constant, `GameManager.FRAMELENGTH`, and every one of these sites should read from it. I could add a private constant inside the fighter class, but the game scene needs the same value. A per-class constant would just move the duplication around. A shared one on `GameManager` keeps the knockback, the hit schedule and the skill delays on a single clock. The constant must hold exactly 0.0333f. Otherwise every hit and push shifts, and the comments that give worked examples, such as 3 − 0.0333·30 ≈ 2.0, would become wrong. I need to check that value when I define it.

In the damage coroutines, `dd` and `ff` tell the reader nothing. They are the split frame list and the split percentage list, so I'm renaming them `hitFrames` and `damagePercents`. `wathtime` becomes `pushTime`, because the comment above it already describes it as how long the push lasts. These renames are local and do not change behaviour. The parse calls, the `CultureInfo.InvariantCulture` float parse, and the truncating `(int)` cast on each damage value stay as they are. One mismatch stays too: the damage list is indexed by the frame list. If `SkillDamageSharpValue` has fewer entries than `SkillDamageSharp`, an index error still follows, and the comment already warns about this.

In the level setup, `Blood`, `BloodOrigin`, `NormalAttackDamage`, `SkillKillDamage` and `SkillKillAddDamage` are each wrapped in `(int)(...)`. The storage-skill assignments a few lines down take `AttributeSetValuesI` through `III` without any cast. So the template fields are probably already ints, and the casts are noise. I'm dropping them. If `AppendAttribute` or one of the others turns out not to be an int, the compiler will flag it, and it will not silently change the value. The 1-based level indexing stays, so level 0 or a level past the list still throws.

The other files get matching edits. The game scene's equip-skill delay and range frame times switch to the shared constant. The extra `(float)` on the denominator in the energy fill and the blood-bar percentage can go, because casting the numerator already forces float division. The contact check's `u1` and `u2` become `playerPos` and `opponentPos`. The store scene's Unity-object null checks lose their redundant casts. None of this should change behaviour, but I should confirm that every `0.0333f` in the project has been replaced, so no straggler keeps its own copy.

A test should pin the timings rather than the wording. For a sample `SkillDamageSharp` such as "5,12,20", the scheduled waits should stay 5, 7 and 8 frames' worth of seconds. The push time should equal the last frame times the constant. For a sample level, `SkillKillDamage`, `SkillKillAddDamage`, `Blood` and `NormalAttackDamage` should match what they were before. A blood ratio such as 30 of 120 should still give 0.25, and energy 30 of 100 should still give 0.7.